Toolbar and form icons are fetched from the executable's image list by bare numeric index, such as GetImage(1) for copy or GetImage(37) for trash. The numbers say nothing about which picture they mean and are easy to get wrong. Callers should name the icon they want instead.

Right now this form builds btnCopyAttributes and btnPasteAttributes from MainForm.GetImage(1) and MainForm.GetImage(2), scaled to 25x25. Many other forms do the same thing with their own numbers: 32 and 33 for the up and down arrows, 37 for trash, 36 for new, and so on. Nothing ties a number to a picture except memory. If the image list is ever reordered, every caller silently shows the wrong icon. I'm giving MainForm a named ExeIcons set, with ICON_COPYF and ICON_PASTEF for this form, and changing GetImage to take it. Keeping the int overload alongside would let stray magic numbers live on, so I won't.

Each name has to map to the same index the old literal used, or buttons change appearance. The other forms' GetImage calls get the same conversion. That includes the 49/48/47 bitmaps passed to SetSystemBitmaps and index 3 for the terrain background texture. A test should check that each named icon returns the same image as its former index.